The tray program's "update available" pop-up tells the user that a new version exists, but clicking it does nothing. The user then has to find and start the updater some other way. A click on that software-update alert should start the updater for the program's own folder, passing the licence key, the currently configured account and the current version. This is the same data the loader already gives it when it unlocks.

In its setup path, frmEventPopUp takes an EnumUpdateType. It stores it in Type, shrinks ucAlertCtrl to 62 pixels for every type except New, and then relocates the pop-up into its slot. Nothing is wired to a click, so the SoftwareUpdate alert is purely informative. The updater already exists as UpdateManager.Execute. The loader's Unlock path calls it with a licence key, an account id and a version. I want the pop-up to make that same call, and only for SoftwareUpdate. Deal and ZALVATRO alerts must not gain a click action.

I read the values at click time, not at construction. The user may change the ZALVATRO account after the pop-up appears, and the updater should see the account configured when they click. So the handler builds a fresh CommonAppConfig for LicenseKey and a RawConfigFileReader over ConfigBase.AppConfigFilePath and UserConfigFilePath for AccountId, and takes ComponentVersion().Text. That requires the API, Configuration and Update namespaces. The class summary should mention the click.

The test should start the tray program and save a different ZalvatroAccount after the program starts but before the alert is shown. It then clicks the SoftwareUpdate pop-up and asserts that the update server receives a GetUpdateFeed request carrying that account and the current version.